Replaying a failed test run is unreliable when more than one person uses the test runner. Whether a run is a replay is held in one flag shared by everyone, so another user starting a fresh run mid-replay changes how the replay's pass and fail steps behave. The replay then no longer ends on its last step and may end early or late. A run also stalls when one of its cases is deleted while it is in progress. Each run should keep its own replay state, and runs should keep going past deleted cases and an empty case id.

Today the controller decides whether a run is a replay of a failed run through the static `IsFailedRun`. The method that opens a run sets it to true when it clones a failed run, and sets it to false whenever it creates a brand new run. The pass and fail handlers read it later, in separate requests, to pick the next step and to decide when the run is over. The flag is static, so it belongs to the whole application and not to the run. If anyone starts a new run between a clone and its last step, the replay loses its status. Its steps were not all copied with a result, so `steps.All(s => s.HasPassed.HasValue) && !IsFailedRun` does not hold and the run is not closed on its last step. The intended rule, ending a replay on the last step of the last case, never gets a chance to apply.

The state has to follow the run. I am replacing the flag with a static `ConcurrentDictionary<int, bool>` keyed by run id. The clone path records the new run's id in it. Each handler asks `ContainsKey` for the run it is handling. The brand-new-run branch then has nothing to reset, so that assignment goes. Keeping the state static is still needed, because the later calls arrive on new controller instances. The dictionary must be thread safe because requests overlap. I considered persisting a marker on the run entity, but that means schema work. The copy itself is the only thing that makes a run a replay, so an in-memory entry keyed by its id is enough here. One drawback: entries are never removed and are lost on a restart. That is probably acceptable for now but worth noting.

In the opener I read the entry once into a local `isFailedRun` after `runId` is known. That covers both the just-cloned run and a pending replay reopened later. The step-matching code reads it per `runDto`, and the pass and fail handlers each take a local after loading the run.

Two more problems sit along the same path. `UpdateRunCaseStatus` loads the case with `IssueManager.Get` and uses it without a check. If the case was deleted while its run is still open, the call probably throws and the pass flow stops. I return false when the issue is null. Second, the opener treats any `caseId` with a value as a request for that case and calls `Single` on it, so a caseId of 0 fails. I switch the test to `GetValueOrDefault() > 0`. In the pass handler I also reset `currentCase` to 0 once the current case's status has been updated. The next case is then probably chosen by the pending-step logic rather than pinned to the finished one. How that value travels onward still needs a look.

Edge cases: a replay whose every step is already failed must not end on the first fail unless the failed step is the last step of the last case. A normal run that happens to share nothing with a replay must behave exactly as before. The end conditions themselves stay as they are, with only the flag read changed.

Tests should pin these. A replay must still end with "refresh" on its last step after another user starts an unrelated run. In a full replay, failing step 2 must return the player and not close the run. A run whose case was deleted must continue, and passing its final step must return "refresh".